Searching by a long numeric code (fifteen or more digits) returns nothing useful. The search should match records whose MaDoiTuong equals the typed code, both in the creator-scoped search and in the IsActive-filtered search, so users can find an object by its code.

When the keyword matches the regex \d{15,}, both search builders go down a code branch. Each builds a Term query on MaDoiTuong.Suffix("keyword") and ANDs it with a second term: NguoiTao equal to the user's UserID in one, IsActive equal to 0 in the other. Neither term query ever gets a value. The field is set but the keyword is never passed in, so the code filter carries no value. Depending on the client version it probably gets dropped as conditionless or matches nothing. Either way the user's code has no effect. The fix is to chain .Value(keyword) onto that Term descriptor in both places.

I'm keeping the exact term on the keyword subfield rather than switching to a match query. A code needs exact equality, not analyzed text matching. The regex uses Match rather than a full-string anchor, so a keyword that merely contains fifteen digits also takes this branch. The whole keyword then becomes the term value, and that is worth checking. A test should index records with different MaDoiTuong values and confirm that a 15+ digit search returns only the exact match, still restricted by NguoiTao or IsActive.